The play-mode test never checks that dragging a finger across the screen pans the game camera, and the test harness cannot simulate touches at all. Touch panning therefore could break without any test failing. A scripted drag should move the settled camera by a known, exact amount.

Right now this test waits 600 frames for the camera to settle near x 5.4, checked only to one decimal, and then switches to the editor. The harness can set hold, release, mouse, click and drag, but it has no touch state, so touch panning is never exercised. I need "touch x y" and "untouch" commands in Host. The first touch starts as Began. Each later touch is Moved, with deltaPosition measured from the previous position. Untouch ends the touch at its last position and does nothing if no touch is active.

In the test, I record the settled position first, because its x is only checked loosely and its y is never checked. I then drag from 640,360 through 640,460 to 700,560 and release, running one frame after each step so every phase gets seen. The test pins the camera to settled x − 0.3 and y − 0.5 to three decimals. That checks the direction and size of the pan, and that the release adds no extra movement.